The BFF service client is the only piece that still needs the third-party GraphQL client packages and their Newtonsoft serializer add-on. We want to stop depending on them. The container vulnerability counter lookup by scan id must keep working as it does today: the same endpoint under the server URL, the same query and variables, the same authorization header, and the same data returned to callers. This matters because it removes a dependency that is only used in one place, and the HTTP traffic should not change.

Today `BffServiceClient` builds a `GraphQLHttpClient` pointed at `{ServerUrl}/graphql/graphql` with a `NewtonsoftJsonSerializer`. On each call it adds the authorization header from `IAccessControlClient` to the inner `HttpClient`'s default headers. It then calls `SendQueryAsync<ContainerVulnerabilityResultsDto>` with the request that `CreateContainerCounterQueryBody(scanId)` builds. That request is the library's `GraphQLRequest`, set up with a query string and an anonymous variables object that includes `skip`. That is the whole surface we use from the library: a request type, a response type with `Data`, and a POST that sends JSON.

Rather than swap in another GraphQL client, I'll hold a plain `HttpClient` with `BaseAddress` set to the same endpoint. A small private `SendQueryAsync<T>` will keep the call site almost the same. It serializes the request with Newtonsoft as `{"query", "variables"}`, POSTs it as UTF-8 `application/json` to the base address, calls `EnsureSuccessStatusCode`, and deserializes the body into a response that has only `data`. I'll add private nested `GraphQLRequest` and `GraphQLResponse<T>` types with `JsonProperty` names that match the wire format. Because the names match the library's, the object initializer in `CreateContainerCounterQueryBody` and the later use of `response.Data` should compile unchanged, though I still need to check each use of the response. The header line now goes straight to `_client.DefaultRequestHeaders`.

Some behaviour will differ. A non-2xx answer now raises `HttpRequestException` from `EnsureSuccessStatusCode`, where the library probably threw its own exception type. I need to look at the surrounding catch and logging to be sure they still handle it. The `errors` array of a GraphQL answer is no longer read, so a 200 with errors and null data yields a null `Data`. Callers should be checked for how they treat that. Posting to `BaseAddress` as an absolute URI keeps the path exact, so no relative-path combining can drop the trailing segment.

The package references for `GraphQL.Client` and its serializer have to come out of the project file. Nothing else in the project should still import the `GraphQL` namespaces. A test against a stub HTTP handler should pin several things: a single POST to the exact endpoint, a JSON content type, a body whose `query` and `variables` (including `skip`) match what the library sent, the configured auth header being present, correct mapping of `data` into `ContainerVulnerabilityResultsDto`, and a non-success status surfacing as an exception.